The enum constants for rotate, scale and translate "mode" settings are missing, so code that reads or writes these values has to use bare integers. The rotate, scale and translate mode values should each have named constants, as the neighbouring settings already do.

The nested enums in the Fenvarex namespace give names to the raw values of many settings. Examples are RotateTypeConst, RotateParentNodeInfluenceTypeConst, ScaleParentNodeInfluenceTypeConst, TransformTypeConst and TranslateParentNodeInfluenceTypeConst. There is no named type for the on/off mode of rotate, scale or translate. I'm adding RotateModeTypeConst, ScaleModeTypeConst and TranslateModeTypeConst. Each one goes in alphabetical order next to its matching ParentNodeInfluence enum, so the file stays sorted. Many neighbours carry _MAX and _FORCE32 members, but RotateParentNodeInfluenceTypeConst's members past _Off still need a look. Until I know what the data format expects, I'm leaving those extras out of the new enums.

The odd case is translate. Its values are Off = -1 and On = 0, while rotate and scale use Off = 0 and On = 1. I'm keeping that as-is because it probably matches how the stored value is encoded. Anyone who treats 0 as "off" everywhere will get translate wrong. Callers that use raw integers for these modes probably need to switch to the new enums. A test should check the numeric value of each member, especially the -1/0 pair for translate.